In the save handler `button5_Click`, the two freshly built elements have names that say nothing about what they hold. The Animation element is called `new1` and the PartInfo element is called `tnew`. In a long method that also reuses a general string `s`, these names make it hard to tell at a glance which element is being filled in, replaced or appended. Anyone reading or changing the save logic has to trace back to the `CreateElement` call each time. The locals should have names that state their content, and the method's behaviour should not change in any way.

`button5_Click` builds the XML to be written back into `modeldef`. When the animation part is active, it creates a new "Animation" element and stores it in `new1`. It sets name, guid and type on it. For the "Sim" type it also sets typeParam2 and, if one was entered, length. It then builds a typeParam string from the AutoPlay and Random checkboxes. Finally it either replaces an existing node in place with `ReplaceChild` or appends the element with `AppendChild`, each inside a try/catch. Later, when `checkHasPartinfo` is checked, it creates a "PartInfo" element in `tnew`, sets its `InnerXml` from the typed text and catches `XmlException`. It then replaces or appends that element the same way.

Nothing here is broken. The problem is purely readability. `new1` and `tnew` tell the reader nothing, and the method is long enough that the creation point scrolls off screen before the element is used again. I want names that carry the element kind: `new_anim` for the Animation element and `new_partinfo` for the PartInfo one. That way each `SetAttribute`, `ReplaceChild` and `AppendChild` call reads on its own.

I considered going further and splitting the animation and partinfo blocks into helper methods. That would shrink the method and make the names matter less. But it changes control flow around the try/catch blocks and the shared `s` and `replace` variables, and it is a larger change than this need calls for. A rename keeps the change mechanical and easy to review. I also leave `s` and `bad` alone; `s` is reused for several unrelated strings, which deserves its own look later.

The edge case for a rename is missing a use. `new1` is declared at method scope near the top, and `tnew` is declared inside the `checkHasPartinfo` block. I need to update every reference within those scopes and check that the new names clash with nothing else in the method or the class. `new_anim` keeps `new1`'s method-level scope, and `new_partinfo` stays block-local. These are locals, so no other file or the designer code depends on them, and the compiler will catch any stray reference.

No behaviour changes, so a test would simply confirm that the output is unchanged. Saving a Sim animation with a length, AutoPlay and Random should still produce the same Animation attributes. Saving over an existing animation should still replace it in the same position. Malformed PartInfo text should still raise the same error path. If there is a round-trip test that compares the saved modeldef XML before and after, it should pass untouched.